Shake detection misbehaves: the Y and Z axes of the accelerometer are measured against the smoothed X reading rather than their own. This makes the detected jolt depend on the phone's orientation, so shakes fire falsely or get missed. Each axis should be filtered and compared against its own history so that only real sudden jolts count.

In FixedUpdate the code keeps a low-pass filtered value per axis: 10% of the new reading plus 90% of the previous filtered value. The X axis is right. But myAccelerometer2 and myAccelerometer3 blend in myAccelerometer1 as their "previous" value instead of their own, and deltaY and deltaZ subtract myAccelerometer1 as well. So the Y and Z deltas are really the difference from the filtered X value. When the device rests with gravity along Y or Z, that difference stays large. The magnitude can then pass the 2.2 g threshold with no shake at all, or a real shake can be masked.

The fix keeps the same filter and the same magnitude calculation, and only makes each axis refer to its own state variable in both the filter and the delta. Nothing else needs to change. A test should feed steady readings in different orientations and check that the acceleration settles near zero. It should also check that a single sharp spike on Y or Z alone crosses the threshold, with lastTime still limiting shakes to one every 0.5 s.